The scale tuning form's two grid radio buttons, "Set by step" and "Set by number", are tied to grid origin values that do not mean "step" and "minimum number of lines". The other scale tuning forms are moving to a single shared choice with exactly those two meanings. This form should match them: it should show and store the grid definition in the same way, so the choice survives round trips consistently.

Right now UpdateViewByScale selects radio index 0 when scaleSrc.GridOrigin is SelectedValue and index 1 otherwise. The click handler in OnMouseUp writes SelectedValue for index 0 and Euclidean for index 1. Those names say nothing about how a grid is built. The scale code is settling on a GridOrigin with two values, ByStep = 0 and ByMinLines = 1, stored as int. The new Scale class already branches on ByMinLines to decide between MinGridLines and GridStep. The vertical form and the other tuning form are being moved to ByStep/ByMinLines too, so this form has to follow or it won't compile against the shared type.

I could cast nPos straight to GridOrigin, because the indices happen to match the enum values. I'll keep the explicit ternary in both places instead, and update the comment, so the radio mapping doesn't quietly depend on enum numbering. Any value other than ByStep still shows as index 1. A test should check the round trip: pressing radio 0 sets ByStep, pressing radio 1 sets ByMinLines, and reopening the form selects the matching button.